The squad balance table names each squad's allowed wave types with raw string literals ("RushWave", "TacticalWave", "BlockadeWave", "CruiserWave"). The squad code that picks a wave compares against these same strings, typed separately in another place. A typo or a rename on either side would quietly stop a wave type from ever spawning, and nothing would flag it. Wave type identifiers should live in one shared place, and the balance data and the squad logic should both refer to them, so the two always agree.

Today each squad balance entry lists its wave pool as string literals, and the squad picks one at random from WavesPool. It then branches with equality checks on the same literal text to fetch the matching component (RushWave, TacticalWave, BlockadeWave, CruiserWave) and, except for BlockadeWave, initialise it. The link between the data and the logic is only that both spell the text the same way. If one side has a typo, no branch matches, and currentWave is probably left unset, with no compile error.

I'm giving each wave type a named constant on the Wave base class, so they sit next to the type hierarchy they describe. Both SquadBalance and Squad will refer to these constants. The string values stay exactly as they are today, which keeps any comparison or data that still uses them working. I'm keeping strings rather than switching to an enum. WavesPool is a string array, and an enum would mean changing the SquadBalanceItem signature and everything that reads it. That is more than this cleanup needs. Ship already follows the same pattern with Ship.FIGHTER_I and similar names, so this fits the code around it.

In Squad, I also drop the redundant "as Wave" casts, since each component already derives from Wave. The same tidy-up applies to BlockadeWave's magic size and its type strings. Other code that might still use these wave names as literals needs a look. A test should check that every entry in every squad's WavesPool is handled by one of the branches in Squad, and that each constant's value matches the name of its component class.